The protocol option definitions name the encode/decode direction flags on AvOptionFlags inconsistently. The udplite output protocol uses EncodingParam and DecodingParam. The http input protocol uses DECODING_PARAM and ENCODING_PARAM. rtmp uses Encode and Decode. Anyone reading or adding option tables has to guess which spelling applies, and the mismatch keeps these files from agreeing on a single flag enum. We want every protocol, udplite included, to express "read side", "write side" and "both" with one uniform pair of names. What each option means and which direction it applies to must not change.

Right now udplite declares three private constants. ConstFlags1 combines EncodingParam and DecodingParam, ConstFlags2 is EncodingParam alone, and ConstFlags3 is DecodingParam alone. The OptionDefinitions collection does not use those constants at all. Every entry spells its flags inline, for example buffer_size with EncodingParam | DecodingParam, bitrate with EncodingParam only, and fifo_size, overrun_nonfatal and timeout with DecodingParam only. So the direction vocabulary appears about twenty times in this one file.

The underlying problem is not specific to udplite. The same flag enum is being addressed under several names across the protocol classes: EncodingParam/DecodingParam here, ENCODING_PARAM/DECODING_PARAM in http, and Encode/Decode in rtmp. Those are being consolidated onto Encoding and Decoding across the project. I need udplite to follow, or it will stop compiling or keep drifting from the others.

The change is a straight rename at every site. EncodingParam becomes Encoding and DecodingParam becomes Decoding, both in the three constants and in each OptionDefinitions entry. The tempting alternative is to make the entries reference ConstFlags1/2/3 instead of repeating the inline expressions, which is how http already writes many of its entries. That would be tidier, but it mixes a refactor into a rename. It also makes every entry's direction depend on remembering that in this file ConstFlags1 means both directions. In http, ConstFlags1 is decode-only and ConstFlags3 is both, so the numbering differs from file to file. I keep the inline form so each line still reads unambiguously and the change stays mechanical.

The thing to get exactly right is the direction set per option, not just the names. Encode-only options must stay encode-only: bitrate, burst_bits, broadcast and ttl. Decode-only options must stay decode-only: fifo_size, overrun_nonfatal and timeout. Everything else stays bidirectional, including the reuse/reuse_socket and localport/local_port alias pairs. A slip that turns a single flag into a pair, or drops half of a pair, would still compile and silently change which direction accepts the option. Defaults, ranges and help text are untouched. That covers the -1..int.MaxValue bounds on buffer_size and pkt_size, 0..255 on ttl, pkt_size's 1472 default and fifo_size's 28672.

Beyond this file, the enum itself presumably needs Encoding and Decoding members, and every other protocol, codec and option class that uses the old names must be updated in the same pass. Any file left on an old spelling probably breaks the build if the old members are removed. Other signatures are shifting at the same time, such as OptionDefFlags parameters going from name/help/availableValues to key/description/values, and http's named arguments going from konst/help to defaultValue/defaultValueText. udplite uses positional arguments, so it should be unaffected, but I still need to check that the positional order of OptionDefInt, OptionDefBool and OptionDefString did not move underneath it.

A test should enumerate udplite's OptionDefinitions and assert each key's flags against the expected direction. It should check the four encode-only keys, the three decode-only keys, and that every remaining key has both bits set. It should also confirm that the three constants equal both, encode-only and decode-only respectively. A cross-protocol check that no definition carries a flag outside Encoding|Decoding would catch a missed rename elsewhere.